In the MIFARE Plus card code, both Authenticate1 overloads take CommandCode.AUTHENTICATE_1, store it in a local as an int, and then cast it back to CommandCode before calling SendCommand. The round trip adds nothing and makes readers wonder whether something subtle is going on. It should be tidied up with no change in behavior.

Each Authenticate1 overload, the one taking a SpecialKeyType and the one taking a sector ID and SectorKeyType, starts by declaring commandCode as (int)CommandCode.AUTHENTICATE_1. It then builds its byte array and calls SendCommand((CommandCode)commandCode, bytes). Casting an enum to int and straight back gives the same value, so the local does nothing except suggest that the raw integer matters somewhere. The fix is to drop the local in both methods and pass CommandCode.AUTHENTICATE_1 to SendCommand directly.

I am leaving the byte arrays, their comments and the SendCommand overload choice alone. The comment still says the frame is 0x70 followed by the four bytes, and it should stay true because the argument types do not change. NextAuthenticate and any other methods with the same int-and-back pattern probably deserve a look, but I am keeping this to the two Authenticate1 methods. A regression test should check that both overloads still produce the same frame, the command byte followed by the parameter bytes.